On Linux, "View Offer" and the case view's Datasheet and Image buttons never open the file; the user only gets an error message, even when the file exists. Existing files should open in the desktop's default application, and a missing file should still be reported clearly.

The shared opener in Tools hands the path to Process.Start with UseShellExecute set to true. On Unix that probably finds no handler for a document path, so the catch block reports a failure. The tests accept this: ViewOffer_OpensTheOfferLinkOfTheOrder only checks that a message names a file that does not exist, and the case-view test reads file names back out of error messages. I will branch on PlatformID.Unix and start xdg-open with the quoted path and UseShellExecute set to false. On Windows the shell-execute path stays as it is. Quoting matters because offer links can contain spaces.

To test this without a desktop, I need a recording xdg-open placed first in PATH that appends its argument to a log. Tests then wait on that log, since the process runs asynchronously. The offer test should check that an existing file is passed through with no message. It should also check that a missing link gives the "does not exist" message, which probably comes from the existence check before the try.